The achievement tests are doing more than their names say and repeat the boot sequence by hand. The no-Steam test also builds a bare DeathEffect on a detached Black just to check that the fez shows, which duplicates what the respawn test already covers inside a real game. The fez-respawn test copies the menu boot and New Game wait loop that the other suites drive through a shared helper. Each test should check one thing and start a game the same way as the rest of the suite.

Right now the no-Steam test goes past its own subject. It confirms the Fez unlock holds for the session only, stepping three frames with nothing stored. Then it builds an inactive "Black" object with fez and hat objects and a DeathEffect with one None death, activates it, and asserts the fez is on and the hat is off. That second half duplicates `BlackRespawnsWearingTheFezOnceItIsUnlocked`. It also goes through a DeathEffect that is never part of a session, so it adds maintenance without adding coverage. I'll remove that block and rename the test to say it covers the session-only unlock. The achievement reset and the check that no exceptions were thrown stay as they are.

The respawn test starts the game by hand. It calls `Scenes.Start`, steps ten frames, calls `NewGame`, then loops up to 600 frames waiting for RUNNING. It never asserts that RUNNING was reached, so a stalled boot would only fail later at `PlayerController`. The shared `Play` helper now sits next to `TestWorld`, so I'll call `Play.ToGame()` instead. It boots to the menu, clicks New Game, waits through `Play.Until`, which asserts on timeout, and then clicks past the start panel. That clears the start panel too, which the old path did not, and this is probably harmless for a fez check but is worth a look.

Save clearing now happens in `TestWorld.Reset` on a fresh directory, so no extra call is needed here. The test should still assert that after a respawn the fez is active and the hat is not.